The date-add helper accepts far more unit words than it is meant to support: weeks, months, plural forms and Turkish spellings. It should accept only "day" and "year" and reject anything else with a clear error, so the supported vocabulary stays small and predictable.

Right now `TarihEkle` parses the date with `Cevir.Tarih`, returning the input unchanged if parsing fails. It then trims and invariant-lowercases `birim` and switches over a long list of aliases: day/days/gun/gün, week/weeks/hafta (as seven days), month/months/ay, and year/years/yil/yıl. Anything else throws `ArgumentException` with "Bilinmeyen tarih birimi: " plus the unit, naming `birim`. I want the switch to recognise only "day" and "year". I am not remapping the other words or falling back to days, because the existing default arm already gives callers a clear failure for unsupported units. The summary comment has to list only those two units.

Some edge cases still hold. Because the trim and lowercasing stay, "Day " and "YEAR" keep working. An unparseable date still returns before the unit is checked, so a bad date with a bad unit returns the input without throwing. Output keeps the time part when the trimmed input is longer than 10 characters. Callers that pass "month", "ay", "week" or the plural or Turkish forms will now throw, so those call sites still need a look.

Tests should cover these points. "day" and "year" should work with mixed case and whitespace, and a dated input with a time part should return with its time. "month", "gün" and "week" should throw `ArgumentException` for `birim`. An invalid date should come back unchanged.